When a wild battle is won and the winning pet reaches its evolution level, the post-battle flow should show the new level, offer the evolution, and then return the player to the adventure zone with the evolved species saved. Today it appears to stall on the level-up and evolution panels, so the player never reaches the final alert or the adventure screen. This should work and be covered by a battle test.

In MiPanel, the method that paints the new level plays the "EnterNewLevel" animation, clears ActiveAnimation and then does nothing more. Moving on to the next panel relies on an event at the end of that animation calling ExitPanelLevel. The evolve branch in Button plays the "Fxmp3/Evolucionar" effect, clears NewAttack and likewise relies on the evolution animation's end event to call PasarAlertExpEvo. When those events do not fire, which is probably the case in the sandboxed test engine, the sequence stops. I will call ExitPanelLevel and PasarAlertExpEvo directly at those points and add a comment to each. One alternative is to make the sandbox fire animation events, but that is far broader. I still need to confirm that an event that does fire will not pass the panel twice.

The test loads a saved adventure and sets the first pet one experience point below its next level, which is evolution_level. It fights a wild encounter with a fixed random seed for up to 8 attacks. It then checks that the level text reads "NuevoNivel" plus the new level, taps Evolucionar and then the last alert, and checks that the screen is "ZonaAventura". Finally it checks that a freshly loaded User has evolution_to as the first pet's id_pet.